Changes made in the parameter values sets dialog do not mark the model as modified. Creating, renaming, deleting, applying or updating a set can leave the model looking unchanged. Closing it then gives no unsaved-changes prompt, and the edits can be lost. Every such change should mark the model modified.

The dialog mutates model.ParameterSets directly. It adds a new ParametersValuesSet, removes one, renames it through the list view's AfterFieldEdit, and overwrites a set's stored values. None of these paths sets model.Modified, so the model's dirty state stays whatever it was before. The main form already flags Modified when it changes parameters itself, as with IsKnown. I'll do the same here: set this.model.Modified = true right after each mutation in the dialog, not in the form that opens it. The dialog is the only place that knows whether anything actually changed. Renames get the flag only in the branches that really assign a new name, and a rejected name like "a-b" should not touch it.

The existing dialog test needs to pin this down. Each dialog invocation in the helper should reset Modified to false first and then assert it is true after the modal closes. Inside the handler, right after newToolStripMenuItem_Click, it should assert Modified is true, then reset it. That way the later edits, including the error path for the bad name, are checked separately from the creation of the set.